The network response handlers, world manager and inventory code still use the old return-code constant, item-type names and combat enums. These no longer match the shared definitions. The handlers need to compile against the current names so that rewards, skill acquisition and coupons keep working.

This handler checks the reward event's ReturnCode against NMOperation.Error.NoError. For a skill reward, it compares the item's type with MySqlSerialization.ItemType.SKILL. The shared definitions seem to have moved on. Success is now expressed through FensaRo.Utils.ReturnCodes.OK, and the item-type enum has plural, category-style members such as Skills, Runes, VirtualCurrency and Troops. Sibling handlers and WorldManager compare against the same concepts, so I am updating all of them together. The alternative is keeping aliases for the old names, but that would leave two vocabularies in use. Renaming the references directly is simpler.

In this file, only the two comparisons change. The stage check, the AcquireNewSkill call and the tavern skills view refresh keep the same flow. Other files have the same problem and need the same update. Those include the using directives that become "using static" for MySqlSerialization, the renamed combat and match types, ItemIDRef names and RewardType.

I still need to confirm that SKILL and SKILLBOOK both map to Skills without losing any distinction. A test should check that a successful RewardAction carrying a Skills item calls AcquireNewSkill, and that a non-OK code skips all handling.